The cross-section editing dialog reaches the cross-section, junction and river helpers under names that no longer match the helper classes the rest of the editor uses. As a result the dialog is out of step with the other forms and probably no longer builds. I want it to call those helpers under their current names. Loading and saving a section (river name, description, stationing, profile data), adjusting junction levels, creating junctions and offering only enabled rivers must all behave exactly as before. This is a naming fix only.

Today the dialog goes through sellaTiaObvebexAttributes for every attribute read and write on a cross-section or junction apart from the ID and subtype. It reads the river name, stationing and description in GetCrossSectionData. It writes them back when saving, using the Int32.MaxValue marker for an empty or unparsable chainage. It sets junction invert or terrain levels from _mZ, fills the profile arrays with FillCrossSectionSpecification, and names and dimensions a newly placed junction. The river button asks sellaTiaObvebexFindSelect.GetListOfRiverNames("ENABLED=true") for its list. Vertex handling and the service go through sellaTiaObvebexMain.

The helper classes for attributes and for find/select are referred to as unEdObvebexAttributes and unEdObvebexFindSelect elsewhere in the editor. The longitudinal profile dialog and the selection/consistency form call them that way. This dialog still uses the sellaTia prefix for them, so its references point at names the rest of the code no longer shares. The main helper goes the other way: it keeps the sellaTiaObvebexMain name. The reach dialog is being moved from unEdObvebexMain to sellaTiaObvebexMain. So I cannot just swap one prefix for another across the whole file. Only the Attributes and FindSelect references change. The calls to GetHardCopyOfListOfVertexes, SetValueOfGraphicObjectVertexes and the service stay on sellaTiaObvebexMain.

I could instead add forwarding classes under the old names, or rename the helpers back. Either would leave two spellings for the same helper and fight against the other forms, which already use the unEd names. Renaming the call sites keeps one name per helper, and the argument lists and return values stay as they are.

Nothing about behaviour should move, and I need to be careful not to disturb the subtle parts. Stationing still round-trips through Int32.MaxValue. The read side compares the float against Int32.MaxValue converted to float, so an empty field stays empty. Junction subtypes 1 and 2 still receive an invert level, and all others a terrain level. When a junction is created at a vertex, it still gets the section's ID and river name. For subtypes 1 and 2 it also gets the invert level from the vertex Z, the section's higher level as terrain, and the section length as width. The river list keeps the ENABLED=true filter, unlike the consistency check, which passes an empty filter. The dialog itself is opened only when the list is non-empty.

Beyond this file, other forms need the same alignment, probably including the reach dialog and the longitudinal profile dialog. After the edits I need to search the project for any remaining sellaTiaObvebexAttributes or sellaTiaObvebexFindSelect references. I also need to check that no unEdObvebexMain calls remain where the main helper keeps its sellaTia name. The selection form's table type and using directives are shifting at the same time, so a full build is the real check.

A test should first confirm that the project compiles. It should then pin down a save-and-reload of a cross-section: river name, description and a numeric stationing come back unchanged, and an empty stationing reloads as an empty field. Editing Z on a vertex tied to a subtype 1 or 2 junction should update that junction's invert level, while other subtypes update the terrain level. The river picker should list only enabled rivers.